The attendee allocation guard for a TNI no longer builds. It still uses the old names for the "allocation running" and "allocation succeeded" values of AttendeeAllocationStatus, and the shared status enums across the BLL have been renamed. The allocation entry point should compile against the current enum names and behave exactly as before. A TNI whose allocation is running, or has already finished, must still be turned away with the same error codes, and any other TNI must still be locked and queued.

Today the method reads tniDetails.AttendeeAllocationStatus and rejects the request in two cases. If the status is the running value, it returns ALLOCATION_IN_PROGRESS. If it is the success value, it returns ALREADY_ALLOCATED. Otherwise it captures the connection string, calls UpdateTniAllocationStatusAsync to set the running value, and hands AllocateAttendeeBgProcess to QueueBackgroundWorkItem. The enum now names those two members Processing and Completed. The same kind of renaming runs through the rest of the BLL: CourseBatchStatus.COMPLETED and STOPPED, CourseQuizType.PostTraining, AuditLogEntityType.Tni, CreatedSource.System and EntityType.BatchAttendance. So this is a mechanical follow-up to that rename. I map InProgress to Processing and Success to Completed in both checks and in the lock write. I keep the control flow and error codes as they are. I would not add a translation layer or aliases, because every other call site is moving straight to the new names.

One thing needs a look. If the repository stores this status by name rather than by its numeric value, rows already marked with the old names would stop matching. The background process probably writes the final status too, so it has to use the same members. A test should cover three cases. A TNI in Processing gets ALLOCATION_IN_PROGRESS. A TNI in Completed gets ALREADY_ALLOCATED. Any other status leads to a Processing write followed by queuing.